Map task failure alerts are currently tagged with broad categories such as Geolocation, Building, Cluster and Outdoor. These labels don't say which operation failed. The camera level-location setter here also reports an error value that other map tasks don't use. Alerts should name the specific failing operation, and error values should follow one naming scheme, so users and support can tell what went wrong.

In this task, which sets entity locations on a level, each failure path raises an alert of type MapAlertType.Geolocation. That covers the whole-level failure that clears addedEntities, the per-camera failure that removes one entity, and the invalid-parameter path. Geolocation says nothing about which action failed, and the invalid-parameter branch also passes Error.InvalidParam. The sibling tasks use Error.InvalidArgument. I'm moving all three call sites to a per-operation type, SetCameraLocationFailure, and using Error.InvalidArgument in the invalid-parameter branch. The clearing and removal logic stays exactly as it is.

I'm not adding a different type for each path. The building, level and entity name arguments already tell the level-wide, per-camera and invalid-argument cases apart, so one operation-specific type is enough. The enum itself and the alert text or mapping for each new member probably need updating elsewhere, along with any remaining users of the old categories and error names. The outdoor set/reset, FOV, delete-building and get-buildings/outdoor-devices tasks move to their own failure types, and the map service's error names change too. A test should pin down that each failure path raises SetCameraLocationFailure with the right names, and that invalid input reports InvalidArgument and leaves addedEntities empty.